The title class (and the other match-option code) has a hardcoded rule count of 40 and a hardcoded referee slot of 29. The array size comes from one literal, the write loop uses another, and a comment warns that the two must change together. Reading and writing should always agree on one count. The referee slot should have a single definition that every caller shares, so a layout change cannot silently corrupt saves.

Right now the title's MatchRules array is allocated as new int[40]. The read loop in the same class iterates to MatchRules.Length, while WriteData loops to a literal 40. SetFallbackReferee writes MatchRules[29] = 0. If someone changes one number and not the other, read and write sizes drift apart and the file's layout breaks. The same 40 and 29 literals are scattered through the tournament/league option arrays and the referee-deletion and referee-in-use checks. I'm routing all of them through MatchOptionTable.OptionCount and MatchOptionTable.RefereeOption so there is one definition. I could make WriteData use MatchRules.Length, but that only ties the loop to this array. The other readers and writers would still carry their own 40. Using a shared constant keeps every site agreeing.

At the same time I'm replacing raw SaveDataChunkIndex indices with the Define chunk constants. That is still a behavioural no-op, provided those constants equal the old indices, which needs a check. A test should round-trip a title and check that the bytes written equal the bytes read. It should also assert that SetFallbackReferee clears the referee slot.